The add-on's shutdown and filter code is full of bare SAP Business One form types, item IDs and menu IDs: "60059" with item "11", "820", and "526". The HANA check compares the database server type against the number 9. Nobody can tell what these refer to without looking them up. There is also an odd unused local in the shutdown handler. I want these spots to say what they mean, with the same behaviour as today: the same forms filtered, the same shutdown reasons recorded and the same HANA detection. The export-to-Excel menu ID in the hosted form view should get the same treatment.

Today `IsHanaConnection` converts `CurrentDatabaseType` to an int and compares it with 9. The doc comment admits that 9 is simply the value the code treats as HANA. The event filter list registers form "60059" with item "11" and form "820" with item "1". The item-event handler checks those same pairs to set `_shutdownType` to `StopInAddonManger` or `ChangeInCompany`. The menu handler treats menu "526" before-action as the exit path. All of these are bare literals, and the filter list and the handler repeat the same strings, so they can drift apart. The hosted form view has the same problem with "7169" for Excel export.

The fix is to name things rather than restructure anything. For HANA I compare directly against `BoDataServerTypes.dst_HANADB`. That beats keeping the integer and adding a comment, because the enum is the SDK's own meaning. It is probably the value 9 stood for, but I should confirm the enum member's value so detection does not change. For the form, item and menu IDs I use the shared `SBO.ID` constants: `FormType.Administration.AddOns.AddOnManager`, `FormItems.AddonManager.Button.Stop`, `FormType.Administration.ChooseCompany`, `Topmenu.Files.Exit`, and `Topmenu.Files.ExportTo.ExportToExcel` in the other view. I use these rather than private constants in this class so both files draw from one place. I use the same constant in both the filter registration and the handler, so they cannot disagree. Item "1" on the choose-company form stays a literal for now.

In `ReactToShutdown` the local `sapComapnyTempest` is never used. The comment says the DI company is read before anything that might fail, so the read itself seems to matter, perhaps for a side effect of the `SboCompany` getter. Deleting the line would drop that read. Assigning to a discard keeps it and removes the unused, misspelled variable.

The main risk is a constant whose value differs from the literal it replaces. Events would then quietly stop arriving, or the shutdown type would be recorded wrongly, with no error raised. A test should pin each constant to its old value: the add-on manager and stop button to "60059" and "11", choose company to "820", exit to "526", and Excel export to "7169". It should also check that `IsHanaConnection` is true exactly when the type is the HANA enum member, and that item presses on those forms still set the matching `_shutdownType`.